Our engine-host test classes each define their own shortcuts for the current room, the game manager, the account data and the local player. They do it in different ways: some find the local player by the scene path "Player(Clone)_1", others ask the game manager for it. The survival tests fetch the player component by hand in several places and reach the singletons through their full accessors. I want every test class to use one shared, consistent way to reach these objects. That cuts duplication, keeps the tests short, and makes them all identify the local player the same way.

Right now the survival tests keep a constant string Me set to "Player(Clone)_1" and a static R that returns PhotonNetwork.room. Whenever a test needs the player, it calls Obj(Me).GetComponent<Player>() and often stores the result in a local named me. The wave-bonus test reads GameManager.GetInstance() directly, and the wave-ten test reads dmAccountDataManager.instance.coin. The other test classes repeat the same pattern with small differences. The match tests declare R, GM and a Me that returns GM.localPlayer. DuelTest has a protected static Me with the same meaning. The zombie tests hold a string Me next to their string Bob. The lobby tests declare their own R. Because there are four copies, the name Me is a path in some classes and a Player in others, and that is a trap for anyone who moves a test between files.

So I am moving R, GM, Acc and a Player-typed Me into the shared HostTest base. Me should resolve through the game manager's localPlayer, following the match and duel tests, and not through a scene path. The game manager knows which avatar is local, while the "_1" suffix depends on spawn order. I still need to confirm that localPlayer is set as soon as the survival room spawns the player, because these tests read Me right after StartWave. The survival test that checks the player ends up dead never read the player early and called Obj(Me) only at assertion time, so it is probably fine either way.

With a shared Me, the survival tests no longer need the local me variables. Each use becomes Me directly: the distance checks against the first zombie, Assert.Same on z.target, placing zombies along Me.turret.forward, the kill counts, and the invincibility and armor damage steps. GameManager.GetInstance() becomes GM and dmAccountDataManager.instance becomes Acc. The two class-level shortcuts in the survival class go away. Bob stays a path string in the zombie tests because no shared shortcut covers remote avatars, and the survival revive test still looks up "Player(Clone)_2" by path.

There is one behavioral edge to consider. A captured local held one object for the whole test, but a property looks up the player again on every access. In the revive test, the player takes 400 damage, dies and uses the instant revive button before the test checks charState. If a respawn ever swapped the local player object, the old code would have kept looking at the dead one, while the new code follows whatever localPlayer points to. The assertion expects Alived either way, so re-resolving is probably the better fit. Still, I should check whether the revive reuses the same object.

Besides this file, the other test classes need the same cleanup so no class hides the base members. MatchTests drops its R, GM and Me, DuelTest drops its protected Me, LobbyTests drops R, and ZombieTests drops the string Me and the R. Their P(Me) calls become Me, and the explicit RoomExtensions.GetScore(PhotonNetwork.room) and SetGameState calls in the combat tests become R extension calls. Leftover local copies would either fail to compile or shadow the shared member with a different type, so every one has to go.

No new tests are needed, since this is refactoring within the tests. The existing assertions are what should hold. The zombie heading toward the player makes z.target the same instance as Me. Health stays between 1 and 999 under attack. The remaining zombie count equals 3 minus the kill count. The wave bonus values read through GM are still 5 and 20. Acc.coin rises by 160 after clearing wave ten. If any of these start failing, the most likely cause is Me resolving to a different object than the old path lookup did.